The camera setup hard-codes its tuning numbers: eye height 110, acceleration 800, walking velocity 200 and a 2.0 running factor. The same eye height is repeated elsewhere, in the level-reset camera position. These values should be defined once and named, so tuning them stays consistent and is easy to find.

The setup sets camera.EyeHeightStanding to 110, Acceleration to 800 on every axis and VelocityWalking to 200 on every axis. VelocityRunning multiplies the walking X and Z by a literal 2.0f, while Y already uses CAMERA_RUNNING_JUMP_MULTIPLIER. Mixing a named constant with bare literals in one expression is the inconsistency. The number 110 also reappears when the level restarts, where camera.Position is reset to a height of 110, so changing the eye height in one place would silently desync it from the other.

I'll introduce named constants: one eye height, per-axis acceleration and velocity, and one running multiplier shared by X and Z. The level-reset position should use the same eye-height constant. I'm keeping per-axis constants rather than a single scalar so each axis can be tuned independently later. The current values must be preserved exactly, so a check should confirm walking speed, running speed and starting eye height are unchanged.